The IP address check in our network helper accepts strings that are not a whole address. Both "10.192.168.0.1" and "Server 192.168.0.1" come back as valid, because only the tail of the string has to look like an address. The check should accept a string only when the entire string is a dotted IPv4 address. The same check lives in the general common helper and must behave the same way there. While touching this class, the WMI searchers, result collections and Ping objects should be disposed so that handles are not left open.

The validator calls Regex.IsMatch with a pattern that opens with \b and ends with $\b. The end is anchored and the start is not, so the regex can begin matching partway through the input. In "10.192.168.0.1" the last four octets match. In "Server 192.168.0.1" the word boundary before the 1 lets the match start there. The octet alternatives themselves are correct. Only the missing start anchor causes the problem. Adding ^ at the front makes the whole input the subject. I'm choosing that over replacing the regex with IPAddress.TryParse, because TryParse also accepts shortened forms and IPv6. That would change what callers get back in other ways.

The same regex appears in the other common helper's IsGueltigerIpAddrString, so it gets the identical fix. Otherwise the two methods disagree about the same input. The methods return bool? and fall back in the catch block, which I leave as it is.

On disposal: both MAC and IP enumeration create a ManagementObjectSearcher and the ManagementObjectCollection from Get() and never release either. The ping helper creates a Ping and leaves it undisposed. C# using declarations keep the code flat, and disposal happens when the try block exits, including on early returns. The individual ManagementObject items inside the loops are not touched here.

The test should run both IsGueltigerIpAddrString variants through the same cases. "192.168.0.1" must be true. A five-octet string and an address with leading text must both be false, so the start anchor is what the test pins down.